The selection/hover border painting on the instrument picture buttons leaks GDI objects. Every paint creates a pen and a brush and never disposes them. Repeated repainting of the selected or hot button can slowly exhaust GDI handles. Painting should release its drawing resources each time.

In the paint handler, when tAPictureButton is the viewForm's SelectedInstPicButton or HotInstPicButton, the code builds a Pen from a new SolidBrush of BorderColor with BorderWidth. It draws a rectangle inset by one pixel on each side of ClientRectangle. Neither the Pen nor the SolidBrush is disposed. Both wrap unmanaged GDI+ handles, so they sit until finalization. Paint fires often during hover and selection changes, so these objects pile up.

I'll wrap the pen in a using block so it is disposed as soon as the draw finishes. I'll also construct it straight from BorderColor instead of an intermediate brush, which removes the second undisposed object entirely. Both the inset rectangle and the drawing stay the same, so the visuals should not change. Any other paint code in this file that allocates pens or brushes probably deserves the same look. A test could repaint the selected button many times and check that the process GDI handle count stays flat, with the border still drawn at the inset position.